Several local names in this part of the Worldline payment manager say the opposite of what they hold, which makes the code hard to review. The flag that decides the "not supported" message is called `filtered`, though it means the currency or country is unsupported. The exception kept across markets is called `lastFailure`, though the code and its comment keep the first one. Please give these names their real meaning and tidy the small product pre-filter, with no change at all to which products are returned, which messages appear or which exception is thrown.

Today the currency/country guard repeats its own condition into a local named `filtered` and uses it to choose between two message texts. The name suggests a product list, not "this currency or country is unsupported". In the market loop, a `WorldlineException?` named `lastFailure` is assigned with `??=`, so it holds the first non-fatal failure, as its comment says. That failure is rethrown only when no market returned products. Unauthorized or unavailable errors are still rethrown at once. The local `preFilter` function builds a `filtered` list and then just returns it.

I'll rename the guard's flag to `unsupported` and `lastFailure` to `firstFailure`. I'll have `preFilter` return its `Where(...).ToList()` result directly. The conditions stay the same: non-null product, an Id that `IsMethodEnabled` accepts, non-null Label, and no `AllowsRecurring == false` when `recurring` is set. A rename is better than changing `??=` to plain assignment to match the old name, because keeping the first failure is the intended behaviour. I'm keeping the message expression as it is. The recomputed condition is always true inside that branch, so the "is supported" text looks unreachable. Cleaning that up would change more than names, so it needs a separate look rather than being folded in here.

The other parts of the partial `WorldlinePaymentManager` get the same kind of cleanup, for example `GetCountryFromMarket` becoming `GetCountryFromCurrency`. Any caller of a renamed private helper has to follow. Tests should pin the behaviour that must not move. When several markets fail with ordinary errors and none succeeds, the first exception is rethrown. An unauthorized or unavailable error is rethrown at once. If any market succeeds and the others fail only with ordinary errors, no exception is thrown. Pre-filtering still drops null, disabled and unlabeled products, and non-recurring ones when `recurring` is set. An unsupported currency still produces the "is not supported by Worldline" message.